Observer message payloads are read and written with bare numeric indices. For example, GameMap reads a timer's day at data[0], and reads a produced resource's store flag at data[4] and its island at data[2]. Senders and listeners can drift apart silently. Both sides should refer to each message field by a shared, named position so the payload layout is documented in one place and stays consistent.

Right now GameMap's listener pulls the new day and new month from message.data[0]. For RESOURCE_PRODUCED it casts data[4] to bool as the store flag and data[2] to int as the target island. It then reads data[0] as the resource key and data[1] as the amount before adding to the storage tile's inventory. The only record of that layout is a comment saying key at 0, amount at 1, island at 2, store flag at 4. InGameTimer writes day and month into data[0] with the same kind of magic number. Nothing ties the sender's index to the listener's, so if someone reorders a producer's payload, the casts here either throw or quietly read the wrong slot.

I'll have the owner of each message expose named index constants and use them on both ends. The timer values belong on InGameTimer. The resource fields belong on IslandTileStruct, which presumably sends RESOURCE_PRODUCED, so its sending code needs the same constants and I still need to look at it. Using named constants instead of a payload class keeps the existing object-array message shape untouched. The constants must keep the current values so behaviour doesn't change, including the -1 "no island" check. A test should confirm that a produced resource with the store flag set still lands in the right island's storage with the right amount.